The "apply table settings" action for the current role never actually saves anything. It builds the settings statements, but the text begins with a leftover hard-coded user ID, and the action sends that text back to the caller instead of running it against the project database. Saving should write a `felaAdd` setting for each of the role's tabs and reset every user's hide flag. The caller should get the usual success code or a failure code, not raw statement text, so the front end can tell whether the save worked.

`SetTabSetings` loads the role's tabs with `TabSetBLL.GetRoleTabA`. For each row it makes an `IF NOT EXISTS … INSERT Sys_TableSetting` fragment and passes it to `TranDataToSql.ReturnSqlStringTran` together with what has been built so far. The running value starts as the literal "P000008700", so that ID ends up at the front of the batch. After the loop the code appends `UPDATE Base_User SET SetIsHide=0;` and returns the whole string through `ToJson`. Nothing is ever executed. The variable name `UserID` and the seed look like debugging leftovers, which would explain why the settings never persist.

I'll start the accumulator as an empty string and rename it `strSql` so it says what it holds. Then I'll run the batch with `new DbHelperSQL(SessionHelper.GetConnProject(this)).ExecuteSql(strSql)`, on the same connection the tabs were read from. If it returns more than zero I'll answer `ErrorCode.Code0`, otherwise `ErrorCode.Code23003`. The caller could run the returned text itself, but the controller already has the connection and the error-code convention, so doing it here is simpler.

There are edge cases to think about. If the role has no tabs, only the UPDATE runs, and it still reports success as long as `Base_User` has rows. The inserts are guarded by `IF NOT EXISTS`, so running it twice shouldn't duplicate settings. I still need to check how `ExecuteSql` counts affected rows across a multi-statement batch, so the `> 0` test means what I expect. A test should confirm three things after one call: each role tab has a matching `felaAdd` row with the right `IsHide`, `SetIsHide` is 0 for users, and the response is `Code0`. A second call should add no rows.